When the mark sheet report is generated more than once with the same report instance, a "duplicate" watermark and result date left from an earlier run carry into later ones. Each run should show a watermark and date only if that run calls for them.

The report keeps state in fields that outlive a single print. The method that resets the per-run collections (StudentAttendance, StudentSubjectAssessment, StudentFormativeAssessment) to new empty lists leaves `resultdate` and `this.duplicate` alone. The `Watermark.Text` control property also keeps whatever an earlier run set. So a copy printed as a duplicate leaves its watermark text on the next, normal print. It likely leaves its result date too.

I clear the watermark at the start of `rptcredomarksheet_BeforePrint`, guarded by `IsNullOrWhiteSpace`, so a later step that applies this run's duplicate text can set it again. I also null `resultdate` and empty `duplicate` next to the collection resets, so the per-run fields are cleared in one place. Where the watermark gets set again still needs a look, to confirm the clear happens before it. A test should print a duplicate run and then a normal run on the same instance, and check that the second has no watermark and no stale date.